In the near-big-node check, the vector from the node's position to each nearby threat sits in a variable called `distance`. It is a direction-and-length offset, not a scalar distance, so the weighting math reads as confusing. The code should say what the value is, with no change in behaviour.

For each entry in `others`, the loop computes `obPosition - position` as a `Vector2` and stores it in `distance`. It then sets `ratio` to `range` divided by that vector's magnitude and adds the normalized vector times `ratio` squared into `sum`. The comment already speaks of "the offset", yet the code calls `distance.magnitude` and `distance.normalized`. That makes "distance" look like a length that is being measured again, which misleads anyone checking the inverse-square weighting. The fix is to rename the local to `offset`, so the comment and the code use the same word.

I am only renaming here. I am not restructuring anything, for example by splitting out a separate scalar distance variable. That would change more lines for no behavioural gain, and a scalar name would only fit the magnitude. The arithmetic, the comment's example figures, and the `sum.magnitude < 0.000001f` check all stay as they are. A zero-length offset would still divide by zero. An early `return true` comes before the computation, and it probably catches overlapping positions, but I still need to check that. Existing tests on the push direction and the inverse-square weighting should pass unchanged.